The zoom dialog's Sync checkbox has no effect. Clearing it and typing a new horizontal or vertical zoom value still drags the other axis along. When Sync is off, each axis should change only from its own input, so users can stretch an image unevenly.

In the zoom-change handler in Form1, the guard section runs under an On Error GoTo L0, so the guard flag is always cleared on exit. Inside that section, Form.bZoomNoSync is always set to False, whatever state CheckBoxSync is in. Because of that, the code that keeps the axes in step runs every time and the checkbox is ignored. The smallest fix is to set bZoomNoSync from Not Form.CheckBoxSync.Checked at that point. That puts the checkbox's state into the flag the sync logic probably already reads. I don't want to add a second branch that checks the checkbox directly.

The existing ZoomTests case covers the synced path with the trackbar scroll. I'll extend it in the same test. It clears CheckBoxSync, writes 2·W into TextBoxZoomHorizontal and H/2 into TextBoxZoomVertical, then checks that nWidthNew is 2·W. It also checks that the horizontal trackbar lands at 60 and the vertical at 75. Those values show that each trackbar follows only its own text box and the vertical edit does not undo the horizontal one.